In the supplier grid (dgvprovedor), the "buscar" button does not behave consistently. On the new row it first inserts an extra row. On an earlier row it may silently do nothing. Any click on the button should open the third-party picker so a supplier can be chosen.

Right now dgvprovedor_CellContentClick checks the row before it opens frmTerceroSeleccionar. If the click is on the new row, it calls dgvprovedor.Rows.Add(). If the click is on any row other than RowCount - 1 and the last row is not the new row, it exits without opening anything. The summary says the picker writes into "the row being edited", but as I understand the "produccion" case, the picker fills the grid's last row. If that is right, these guards work against it. The Rows.Add() probably leaves an extra row around the new row, and the early exit makes the button look broken. I still need to confirm how the "produccion" case picks its target row.

Mapping the clicked row into the picker would also touch frmTerceroSeleccionar. The simpler fix is to drop the guards, open the picker for any button click, and correct the summary to say "last row". I'll keep the e.RowIndex < 0 and column-name check. A test should click "buscar" on the new row and on an existing row. It should check that the picker opens both times and that choosing a supplier adds no blank extra row.